Several shell test classes each carry their own private copy of the same two helpers. One loads a simulated device from the shipped devices.xml by product id. The other waits until the program publishes a device model that satisfies a condition. The Speak 810 tests, the dongle tests, and the dongle-with-headset tests all duplicate this logic, and the copies have already drifted apart in name and form. Every new device test copies it again. The shared test harness should offer these two operations once, so that tests can read a device from the file and wait for a device model without redefining either.

Today the Speak 810 test class has a private Speak810() that reads devices.xml from AppDomain.CurrentDomain.BaseDirectory through UsbBus.Read and picks the single device with product id 0x2544. It also has a private Model(program, id, expected) that calls program.Next for a CreateOrUpdateDeviceDataModelMessageBag whose model has the given id and satisfies the predicate. The dongle test class holds the same pair under the names Device(int productId) and Model. The headset-behind-dongle tests inline the same UsbBus.Read expression inside Dongle(childType). There are three copies of one file-reading line and at least two copies of the wait.

None of this is specific to a device or a test class. The path to devices.xml and the "next model update for this id that matches" loop both belong to the running-program harness. RunningProgram already owns Start, Run, WaitUntil, DeleteDatabase, Next and Send, so I'm moving both helpers there. DeviceFromFile(int productId) becomes a static method, because reading the device file doesn't depend on a running program, and it sits next to DeleteDatabase. DeviceModel(int id, Func<DeviceDataModel, bool>) becomes an instance method, because it consumes that program's message stream through Next. Calls then read as program.DeviceModel(id, ...), which puts the program in the receiver slot instead of the first argument.

I could instead have kept a per-class Speak810() wrapper that calls the shared loader. That adds another name for nothing, since product id 0x2544 at the call site is just as clear. In this class I'm replacing every Speak810() with RunningProgram.DeviceFromFile(0x2544). The Attach helper stays here, because it is Speak-specific: it waits for the "Fenlario SPEAK 810" model with IsUsbConnected and then requests a settings read. Setting<T> also stays, because it casts settings by Guid and isn't needed by the harness.

RunningProgram now refers to SimulatedUsbBus.SimulatedDevice and SimulatedUsbBus.UsbBus, both fully qualified, and it needs a using for Shell.Domain.Model.DomainService. That import probably brings in CreateOrUpdateDeviceDataModelMessageBag or DeviceDataModel; I'll confirm it compiles. Once the private helpers are gone, the using directives in the test files for Path, AppDomain or Func may be unused. Path is still used by the save/load test, and Func is still used by nothing else here, so I should check for warnings but leave the imports alone if they're harmless. The dongle and headset test files get the same substitution, with Device(0xA345) and the inline read both becoming DeviceFromFile(0xA345).

On edge cases, the behaviour has to be identical. DeviceFromFile still uses Single, so a missing or duplicated product id in devices.xml still throws instead of silently choosing one. Each call still reads the file afresh and returns a new SimulatedDevice. That matters because the tests mutate the device, with SetValue, DisconnectChild and ChildValues, before attaching it, so a cached shared instance would leak state between tests. DeviceModel keeps the id filter ahead of the predicate, so predicates that dereference settings through Setting<T> only run on the right device's model. Its timeout and blocking semantics are whatever Next already provides.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The Speak 810 settings, write/read-back, password reset, save/load configuration and over-long name tests, together with the dongle and headset tests, should all pass unchanged. That shows the shared loader finds the same devices and the shared wait matches the same model updates as the private copies did.